The desktop WebViewWithScrollPreservation sits in Garvelix.PelroZo.UI, the same namespace where the Android program now needs its own mobile class of that name. The two forms should live side by side without clashing, and a reader should be able to tell which one is meant.

Today this desktop control derives from WebView2. It queues loads requested before the core is ready and routes "ios:" navigations to HtmlCommandHandler. It hands outside http(s) links to the system and serves "pelrozo:" requests through CustomSchemeRequest. Its namespace is Garvelix.PelroZo.UI, which is also where the Android WebViewWithScrollPreservation (WebViewWithScrollPreservation.2.cs) lives. The mobile SimpleWebViewController exposes that Android type through its WebView property. I am moving the desktop class into Garvelix.PelroZo.UI.Primitives, as I am doing for SimpleWebViewController, TouchableView and ProgressViewController. This keeps the pattern consistent and means no rename for either platform's callers. The summary will point readers to the Android form.

Nothing changes in behaviour, only the namespace. Desktop code outside Primitives that names this type (the desktop SimpleWebViewController is in Primitives too) probably needs a using for Primitives or an alias like the one for TouchableView in InstrumentHostControl. I still need to look for those callers. A build of both targets is the real test: each must resolve the type name without ambiguity.